The character level-up flow through the garage synthesis screen has no end-to-end test. Nothing checks that a locked character is refused as material, that the rare-material confirmation leads on to the synthesis effect and the level-up screen, or that the server state ends up right afterwards. The wanted check is that the target's level rises, the consumed material is gone and the locked one stays. It should run in a game of its own, so that a screen left open by earlier list tests cannot leak into it.

The existing CharacterListTests cover the list and lock flags. The lock test sets possess_flag so that bit 2 marks a locked character. The level-up path in CUiGarageCharaLvup is only reached by hand. Its confirm dialog branches on the pressed button: OK releases the message, records the pre-fusion level and moves to WAIT_API, and the other branch backs out. Those branches compare against raw numbers, 63 and 62. I am switching them to BTN_ID.GENE03 and GENE02 so the intent is readable while I am in there. That assumes those enum values really are 63 and 62, which I should confirm.

I am putting the test in its own class with its own StartFixture rather than adding it to CharacterListTests. The class comment says why: a screen left open does not carry into the next job. The test locks the second-to-last part (possess_flag = 3) and opens the kyoukagousei screen and the first slot. It taps the mechanic row, which must be refused, then the soldier row, and expects charapage_slctbunshi to read "1". Then it confirms the rare-material dialog, waits for gouseiA_result02 and taps to skip the effect. The level-up widgets must show levels 1 and 2. In the state, s[2] must be at item_lv 2, s[0] must be gone and s[1] must still exist. The pause with f.Until(() => false, 60) lets the list settle before the rows are tapped, because selection probably ignores taps while it loads.